The map control misbehaves around tiny sizes. If it is laid out with a width or height between zero and one pixel, starting rendering can throw, because the bitmap gets a zero dimension. If rendering did not start because the control was too small, it never starts once the control grows. Also, setting the update interval on a stopped timer should not report the whole stopped period as elapsed time.

At present the render start path only checks 0 < ActualHeight and 0 < ActualWidth. The proxies truncate the size to int, and the code in the other file builds WriteableBitmap from (int)windowSize. So a size like half a pixel passes the check and still reaches a zero-sized WriteableBitmap, which throws. I will require at least one pixel each way (1 <= ActualHeight and 1 <= ActualWidth) so the check matches what the proxies actually create. The second problem comes from the first. When that check refuses to start, nothing tries again later: the resize timer acts only while rendering is on, and OnSizeChanged only records lastSizeChangedTimestamp. I could make the resize timer run all the time, but it is simpler to have OnSizeChanged call BeginRendering when view is set and IsRendering is false. BeginRendering probably re-runs the size and background checks, so a resize that stays under one pixel stays harmless.

The Interval setter always restarts updateTimer. If the timer was stopped, lastUpdateTimerTimestamp is stale, so the first tick probably sees a large elapsed time. I will reset the timestamp to DateTime.UtcNow only when the timer is not enabled, which matches what the comment says UpdateTimerEnabled does. The comment in the other file needs to reflect the one-pixel rule. Tests should cover three things. A 0.5-pixel size must neither throw nor start rendering. Growing from zero or sub-pixel size to a real size must start rendering. After setting Interval on a stopped timer, the first tick should see only a small elapsed time.